On the results screen, when the animated score count jumps past more than one star threshold in a single frame, only one star unlocks that frame. A long frame or the final snap to the target can leave stars unearned until later frames, or never. Every star the score has earned should unlock at once.

In GameOver, the star checks are an if / else-if chain. The first star branch, the second star branch and the third star branch (score equals GM.getTotalLevelScore()) are mutually exclusive per call. If one frame takes score from below the first threshold to above the second, only the first star fires. The second fires on a later call, and the third only after that. The old comment assumes later frames always come. But once the count has snapped to the target, there may be no further call where the skipped branches get a turn, so starsCount can come out short. The fix is to check each star on its own. Since firstStar and secondStar are still guarded by their flags, they will not re-trigger.

The third-star check has no guard against thirdStar, so repeated calls at the total could set its trigger again. That deserves a look. Reordering the branches would not help, so independent ifs are the plain answer. A test should load the results screen for a full score, step two long frames so the count jumps past the second threshold and snaps to the total, and check that "starsCount = 3" is logged.